Printing in the desktop client does not work today. File > Print, File > Print List, File > Print Labels, View > Label, the alignment-label print and the label batch calls all throw a not-implemented error the moment they are used. Users need to print the active record, or the active list when no record is open. They need to print or view spine and pocket labels for a bibliographic record, print an alignment label, and run a batch of labels without being prompted each time. Every path should respect the printer and label settings in the user's options, and a failure should be reported to the user rather than crash the window.

Every print entry point on the desktop form currently throws NotImplementedException: OnFilePrint, FilePrintListMenu_Click, FilePrintLabelsMenu_Click, ViewLabelMenu_Click, PrintAlignmentLabel, StartLabelBatch and EndLabelBatch. Any menu click or macro that reaches them brings the user an unhandled exception. The real work already sits on other objects: CatRecord (PrintRecord, PrintLabel, ViewLabel), the record manager (PrintAlignmentLabel), the list manager (PrintActiveList) and LabelEditView. The form's job is mostly to gather the options and hand them over.

To do that I need a few helpers that the options and paths do not give me directly. These are the style sheet folder and the language for record_xxx.xsl, the full list style sheet path, the pipe-joined status string a printed record shows, the label print file resolved against the data folder, and a label printer built from the label options. I am putting them in a separate partial of AppDesktop along with the session's label parameters (copies, constants, numbers), so this file only gains the handlers. The options class also needs the label printer, font, offset, mirror and prompt settings, plus the general Printer and PrintPromptForPrinter.

For File > Print I take the active record from m_RecordManager, guarding against a null manager. If there is no record, I fall through to printing the list, which matches what a user expects from a single Print command. The record prints with the style sheet path, record font and size, status, language, prompt flag and printer. It also gets the local file path, but only when the record is saved locally and that path is not null; otherwise it gets an empty string. List printing returns quietly when there is no list manager or no active list.

Labels apply only to bibliographic records, so both label handlers return early for anything else. Print Labels wraps a fresh printer from CreateLabelPrinter in a using block, so the dialog is disposed. It passes the label parameters last used in the session and calls ShowLabelNotPrinted when PrintLabel reports failure. View Label goes through ViewLabel with the full option set and a save-settings receiver. The copies, constants and numbers are passed by ref so the user's edits carry to the next label. A false result shows the strNoCallNumberMsg message.

For batches I considered building a printer per label, but a batch should reuse one printer and must not stop to ask. StartLabelBatch therefore creates m_BatchLabelPrinter only if none exists and turns PromptForOptions off. A second Start is then harmless. EndLabelBatch disposes it and nulls the field, so an End without a Start does nothing. The font size casts to short because that is what the label API takes. The record, list and alignment print calls are wrapped in try/catch and shown through Utility.DisplayExceptionMsg, because printer and file errors are ordinary runtime failures. The label paths are not wrapped; I rely on their boolean results to report failure.

Tests should pin down several things. Print with no active record goes to list printing, and with no list it does nothing. Non-bibliographic records skip both label paths. Start followed by End leaves no printer behind, Start twice reuses the same printer, and End alone is safe. The status string keeps the order CreateXMLPrintNodes reads, with only My Status for a constant data record. A relative LabelPrintFile resolves under the data folder.